When a session starts, the fighters have nothing to stand on and nothing to stop them at the sides. They fall past the spawn sockets, and the fight never happens on solid ground. A session should build its own arena: a floor under the spawn points and a wall at each side, on the Ground layer. It should be cleaned up with the rest of the session.

Session startup today creates the HUD and the views (the spawn sockets via im.Create with spawnDistance and assistHeight) and tracks them in sessionObjects, then sets up the two a3ftgPlayer sides. No colliders are created, so grounded checks and movement have nothing on PhysicsLayer.Ground to hit. The session test probably expects the left fighter's y to settle between -1 and 0, and that needs a floor just below the sockets. I'll add a static builder next to the HUD builder that returns one parent "Arena" object. It holds a 30-wide, 1-high floor at y -1.5 and two 1-wide, 24-high walls at x ±13.5 centred at y 10. Each is a child with a BoxCollider2D on the Ground layer. Adding the parent to sessionObjects means the existing teardown removes it, so no separate cleanup is needed.

I'm building it in code rather than relying on a scene asset because sessions are created from a bare GameObject, including in tests. I set the world position after parenting with worldPositionStays false; since the parent sits at the origin, that is equivalent. The test should pin down that after both players confirm, a fighter lands within that y range and keeps full health.